Several locals in the FetchXML editor code have meaningless names like `completions2`. The list of grammar-derived completion items should be renamed so it says what it holds. Readers should not have to trace its use to understand it, and behaviour must not change.

The completion method picks a value set and a `CompletionItemKind` for the cursor context. It then gathers every value whose span starts with the prefix, using ordinal and therefore case-sensitive matching, into a list named `completions2`, and returns it as an array. The suffix "2" hints at a second collection that does not exist nearby. The items come from the grammar's value table, so `grammarCompletions` names the source. It also separates this list from metadata-driven completions, which the name otherwise suggests.

The same tidy-up of numbered or vague locals is going on elsewhere: `table2` becomes `columnTable`, `apply` becomes `clipped`, and the `Item1`/`Item3` tuple access becomes named members. This is a pure rename of a local, so only its three uses change. The ordinal prefix comparison and the comment above it stay as they are. Existing completion tests should pass untouched. If there is no test for case-sensitive prefix filtering, it is worth having one.